The test helpers for driving the VelvoTo wizard form are duplicated across the test classes. Several classes build page 1 (cube "Sales", a DSN, user, password) in the same way. Several define their own reflection wrappers for clicking a control, calling a private method of frmVelvoTo or reading a private field. Others write the reflection calls inline. The shared click helper also accepts only buttons, so grids have to be clicked by hand. I want one shared set of helpers that every test class uses, so a fix for a Mono quirk lands in one place.

Among its helpers, the shared Wizard module currently has these three. NewForm builds the form under a design-time license context and takes an optional args string it never uses. Click takes a Button and invokes Control.OnClick by reflection. Run invokes a private parameterless method and discards the result. Because these are so narrow, the other test classes work around them. Page10Tests has its own Press, which takes a Control, and its own Run that takes a ParamArray and returns a value. DataSourceTests has its own Page1. WizardTests repeats the Page1 steps inside Page2 and writes GetField and GetMethod calls inline to reach g_OdbcSource and genSQL(String, Boolean). It also clicks the dg04 grids through raw reflection.

I move these helpers into the module in their general form. Click takes a Control rather than a Button, which covers buttons, the dg04_0 and dg04_1 grids, and the dialog buttons in Page10Tests. I keep its body as the reflective OnClick call, not PerformClick. The reason goes into its doc comment: on Mono, PerformClick does nothing once a modal dialog has run, because the forms behind it stay marked disabled. Run becomes a function with a ParamArray that returns the invoked method's value, so `Run(f, "genSQL", "", True)` replaces the inline call. Existing callers that pass no arguments still work, since an empty ParamArray array suits a parameterless method. Field and SetField cover private field access. NewForm loses its unused parameter. I still need to check that no caller passes it one.

Page1 shows the form inside a Dialogs scope. The comment explains why: Load reads the test host's arguments as a definition file and reports that it failed, and Dialogs closes that message box. DataSourceTests used its Answered helper for this, which took a form argument it never used. With Page1 gone from that class, Answered can drop the parameter. After Show, Page1 clicks _cmd01_0 with PerformClick, as before. That happens before any later dialog would matter, though the first dialog has already closed. The tests that use it will show whether that still holds on Mono. Otherwise Click is the fallback.

Tests should keep their current assertions and only switch helpers. WizardTests.Page2 calls Page1 with the sample DSN. Page10Tests' Press calls become Click. DataSourceTests' cases for page 1 still expect zero messages on a good login and two on a wrong password. If these pass unchanged, the shared helpers behave the same as the copies they replace.